The shared UI kit names the same things differently in different places. Dimmed text is "faint" on one page and "muted" on another. Heavy text is "semibold" in some calls and "strong" in others. Some option names are vague, such as "glyph" on the error view and "meta" on list rows. The kit is moving to one vocabulary: "secondary" for dimmed text, "bold" for heavy text, and clearer option names. The star map page has to follow the kit's new names and new map-building inputs. It should still compile and look and behave as it does now.

The star map page calls `Kit.Text(..., faint: true, selectable: true)` in many places: the subtitle, the refresh-failed line, card bodies, the node's quiet line, the loading label, and the missing and failed messages in the node detail. Other screens ask for the same look with `muted: true`. The kit is settling on `secondary` as the single name for it, so every `faint:` here becomes `secondary:`. The weight of the text and whether it can be selected stay as they are. This is a rename, not a new look. I am not touching sizes, `MaxLines` or trimming.

Some other call shapes follow from the same cleanup. `Kit.Error` gets its glyph through a parameter now called `unavailableGlyph`, so the failed phase passes `"\ue734"` under that name. `Kit.Row` takes its trailing element through `trailing:` rather than `meta:`. The pin or meta element I build just before that call goes in unchanged. `MarkdownRenderer.Render` has probably gained defaults for its media, reference, link and attachment callbacks. If so, the detail view can call it with just the stripped content and the target panel, and stop spelling out four nulls. I need to confirm those defaults really are null before I drop the arguments. If any default were a live handler, the node text would quietly start following links or opening media.

`StarMapShown.Make` now takes `mine` as well as the graph and filter. The load path calls it twice. It builds once on the worker using the filter captured at fetch time. It builds again on the UI thread if `_filter` changed while the fetch was in flight. Both calls have to pass the same `mine`, or a filter change landing mid-load would install a map built under different rules than the first build. I also need to look at `SetFilter`'s rebuild path, which the comments say rebuilds from the held graph. If it calls `Make`, it needs the same third argument, and `mine` has to be available to it there too, not only inside the load closure.

In the content switch I am writing the guarded cases as `case var _ when ...` for the empty graph and for `FilterMiss`. The `var _` form matches anything, the same as the bare discard, so the order of the cases and which one wins do not change. The empty-graph case still comes before the filter-miss case.

The sibling screens take part in the same sweep: `muted` becomes `secondary`, `semibold` and `strong` become `bold`, and a few enum members are renamed. This page has no `semibold` or `strong` calls in the lines I am editing, but I will search it for any leftover old names before building. Any `faint` left over anywhere fails at compile time once the kit drops it, so the build itself is a useful check.

For tests, the automation ids must stay exactly as they are: `starmap.subtitle`, `starmap.unavailable` and `starmap.error`, `starmap.empty`, `starmap.row.<id>`, and the `starmap.node.*` family. UI tests find elements by these ids. A test should check that the subtitle and the node messages still come out as secondary-styled text. Another should check that a filter change during a load installs a map built from the current `_filter`. A third should check that a missing node still shows no retry button while a failed load does.